A supplier purchase can be saved with an invoice number already used for that supplier, and a cash purchase with no bank chosen also goes through. The model's checks for bank, invoice number, postings and the system tax accounts never run. They should run so bad entries are held with their messages.

This model already has validation methods: ValidateBank, which fails when the mode is not Invoice and the transaction has no MainAccountRef, and ValidateNumber, ValidatePostings and the system-account rules. Nothing connects them to the ValidationManager, so IsValid and Save never call them. The fix is to override InitializeValidationManager, call the base first, and register each check. The bank, number and postings checks register against their properties. The system-account and tax-account checks register as business rules with an empty first argument, the same pattern as the sibling model that gets the same fix. Registering them in one override keeps the base rules and avoids calling checks by hand inside Save.

A test should create two purchases with the same InvoiceNumber. After IsValid, the second one should carry TxtSupplierInvoiceNumberIsUsed at the warning level. The screen asks the user about that warning before it saves. A paid purchase with SelectedBank 0 should fail Save with ErrTransactionNoMainAccountRef.